On the Setup user control, the "Setup" title and the action buttons do not stay where they are placed. When the page hosting them is resized, they drift sideways and can end up off-center, clipped or out of line with each other. They should stay at their set positions whatever size the page is given.

The title label and every button built by the shared helper are anchored to the top edge only. In WinForms, a control with no left or right anchor moves horizontally by half of any change in its parent's width. The positions are written as fixed points, and they assume a particular width: the title at 200 with width 400 and the buttons at 300 with width 200 both center on 400. The wizard now sets its page bounds in OnLayout on every layout pass, so this control probably goes through sizes that differ from that assumed width. The top-only anchor then shifts the title and buttons away from where they were put.

I could keep them centered by computing their X in a layout override. But these pages are laid out with fixed coordinates, and other code may rely on that. So I drop the Anchor assignment and let the default top-left anchoring keep the points as written. This applies to both the button helper and m_lblTitle, so they stay aligned with each other. A test should resize the control several times and check that the title's and buttons' Left values do not change.